On a first run, when the config file is missing, the app writes a default file but then builds the BDPdv connection string from a stale or empty server name. The first launch should connect to the default local SQL Express instance, the same server written into the new file.

When Vars.mPathCfgFile does not exist, the new-file branch sets Vars.mDllMsg, clears Vars.bolReadURLTxt and writes a default file holding the built-in values, encrypted with Encrypt_CBC. It writes the default server name only into the file and leaves Vars.mStrPdvSvrSQL alone. Vars.mStrBDPdvConn is built after both branches from Vars.mStrPdvSvrSQL, so on a first run it uses whatever that variable already held. The existing comment admits this. The ReadParamsDB step that follows probably fails or reaches the wrong server.

I could re-read the file I just wrote, but setting the variable directly in the new-file branch is simpler. I set Vars.mStrPdvSvrSQL to the host name plus "\SQLExpress,1433", taken from System.Net.Dns.GetHostName(). That value needs a check: it must match what the branch writes to the file, or a later run will read back a different server. I also rewrite the comment to match. A test should delete the config file and assert that the connection string contains the host-based SQL Express server.